Sending a bill on WhatsApp and printing to kitchen printers both misbehave when something goes wrong. If the media upload fails or returns no id, the app crashes or calls the send step with nothing to attach. The send step asks the server for compressed responses but then reads the raw bytes as text, so parsing can fail. Readers, streams and responses are left open when an error occurs, and every send registers one more certificate callback. I want failures reported to the user, resources always released, and repeat sends not to pile up callbacks.

The printer loop opens a SqlDataReader on global.conn and calls Print for each row, then disposes the reader. If Print throws, control jumps to the outer catch and the reader is never disposed. That matters because the connection is shared. A reader left open can block the next command on the same connection until it is closed. I'll wrap the loop in try/finally so the reader is disposed either way. The existing behaviour, where earlier printers have already printed and the catch reports failure for the whole bill, stays as it is. I'm only making sure the reader gets released.

SetCertificatePolicy adds RemoteCertificateValidate to ServicePointManager.ServerCertificateValidationCallback every time it runs. The summary says sendwhatsapp calls it twice per send, so the multicast delegate grows for the life of the process. Removing the same static method before adding it is the simplest fix. Removing a delegate that is not registered does nothing, so the first call still works. Every later call leaves exactly one entry. I considered a static "already registered" flag, but the remove-then-add pair needs no extra state and reads clearly. I'll update the doc comment to describe the new behaviour.

In the upload path, the PostAsync to the media endpoint and the JSON parse run without protection inside an async method. A network error or malformed body escapes as an unhandled exception. When Graph returns an error object, DeserializeObject yields either null or a whatsappmedia whose id is null. Then sendwhatsapp gets called with a null media id and fails further on with a less useful error. I'll check for a null mediaresp or a null id, show a short message box and return before sending. I'll also wrap the block in try/catch that shows the exception message under the "WhatsApp" caption, which matches how this UI reports problems.

In sendwhatsapp, the request adds an Accept-Encoding header asking for compressed content, but nothing decompresses the response. A compressed body then goes straight into an ASCII StreamReader and on to JSON parsing. Setting AutomaticDecompression on the HttpWebRequest to GZip | Deflate lets the framework unpack those encodings. Whether "br" still needs to be requested is unclear, and I'm leaving it alone. The request stream is also never closed. I'll put it in a using block so it is closed before GetResponse. The response and the StreamReader move into using blocks too, with `response` declared outside so the later deserialisation still sees it. The explicit Close calls can stay inside. They are harmless alongside Dispose. The ASCII decoding is untouched.

A test should check several things. A reader is disposed when Print throws for the second printer. Calling SetCertificatePolicy several times leaves a single invocation-list entry. A media response without an id shows the message and never reaches sendwhatsapp. A gzip-encoded message response is parsed into messages correctly.